Every integration test class repeats the same setup: build an App, create an HttpClient, dispose it afterwards. The e-comm tests also create and delete their own temp folder for Reynolds parts output. This boilerplate should go, so each test class gets a fresh app, data folder and client without writing that code itself.

Today each test class (LicenseTests, GlReviewTests, ShippingTests, AccountingTests, InvoiceWorkflowTests, InventoryTests, ECommTests) implements IDisposable. Each holds an App and an HttpClient and disposes the app. ECommTests goes further: it makes a temp subdirectory, passes it to App as ReynoldsPartsDirectory, and deletes it on Dispose. AccountingTests and InvoiceWorkflowTests each carry an identical private Rule helper. I'll move that helper onto Workspace.Rule, in another file.

I'll add an abstract AppTests base that takes an optional App, with the default being a plain App, so InventoryTests can pass an InventoryApp. It creates the client lazily on first use and disposes the app. To remove ECommTests' extra folder, ConfigureWebHost will point ReynoldsPartsDirectory at DataRoot by default. The call sits before the loop over settings, so an explicit setting still overrides it. The ECommTests assertion then reads AMDSGMPP.txt from app.DataRoot. I'm assuming DataRoot is already a per-app temp folder that App's own Dispose cleans up, which I still need to confirm. Dispose is virtual so a subclass can add its own cleanup later. The existing tests should pass unchanged, with the e-comm export landing in DataRoot.